When the network drops while the store is loading its catalogue, or while a virtual product is being bought, the failure path should end in the usual net error with a retry button. Pressing retry once the connection is back should then finish the job. Today the failure handling can throw inside the task continuation before it reports anything. This happens when the failure is not a Parse error or the task was cancelled. The player then never sees the error and is stuck. Both flows need to recover and stay covered by tests.

In the server-fetch continuations, a faulted or cancelled task is handled by walking `t.Exception.InnerExceptions` and hard-casting the first one to `ParseException`. Two things break that. A cancelled task probably has no `Exception` at all, so the loop dereferences null. A fault of any other kind makes the cast throw. Either way the continuation dies before `Loom.QueueOnMainThread` logs the warning and raises whatever leads to the net error. So the retry path the game relies on never starts. The fix is small and local. I check `t.Exception` for null and use `as ParseException`, so a foreign exception leaves `error` null. The existing log line already copes with a null `error`. I'd rather do this than catch around the whole block, because the rest of the failure handling should run as before.

The tests need to reach these paths through the user-visible flow. For catalogue loading, I hook `UserBaasShim.DataLoadedEvent` to set `ParseServerStandIn.offline` the moment user data arrives, so the fetch that follows fails. For the purchase, I go offline just before `BuyVirtualProduct`. A shared helper then waits until a `GenericGuiErrorMessage` exists. It brings the network back and calls `OnRetryButtonClick`.

There are some edge cases. The data-loaded handler must be detached right after `LogInAsGuest` returns, before the retry, or anything that raises the event again would knock the network down again. It is also detached in `finally` in case the login throws; removing it twice is harmless. The network is restored before pressing retry, so the retried call really succeeds. The assertions pin the outcome: the inventory reports `areVirtualAndStoreProductsReady`, and the purchase event fires so that `purchased == 1`.